When C# code uses a name that is a VB keyword, whether written verbatim like "@class" or plainly like "Next", "end", "loop" or "error", the VB output must bracket it at every use. Today that does not happen reliably. A verbatim name can come out in parentheses instead of brackets, and a local declared with such a name is not recognised as a declaration, so it gets no Dim. Array-typed locals whose brackets contain spaces are missed in the same way. The result is VB that fails to compile, so each of these needs to produce valid, bracketed VB.

PrepareLine rewrites "@name" at once: to "[name]" when the name is a VB keyword, otherwise to the plain name. Later passes treat square brackets as C# indexers. The final pass replaces "[" with "(" and "]" with ")", so an early "[class]" can end up as "(class)". I will leave the "@" mark on VB-keyword names through the main pass and strip it from the rest. The final pass then writes the brackets after its bracket-to-parenthesis replacement, through the ConvertVerbatimIdentifiers call it gains. The first pass now adds the "@" mark to plain names that are VB keywords, so one route carries both forms. The keyword test also takes the name as written now, not lowercased, since it ignores case anyway.

The declaration detector reads the variable name with a loop over IsIdentifierChar. That loop stops at "@", which gives an empty name, so "int @loop = end" never counts as a declaration. I will use IdentifierHelper.GetIdentifierAt and take what follows as the trimmed rest minus the name's length. That is only correct if GetIdentifierAt skips leading whitespace and returns the "@" with the name, which I still need to confirm.

The scan past the type also stops at a space, so a type like "int[, ]" ends too early. I will let a space through only while a "[" is open, comparing the last "[" and "]" before the position. A space after a closed type still ends it. Outside brackets a space must still end the type, or it would run into the name.

Tests should cover:
- a class named Step in a namespace Lib
- a method Next with a parameter end
- locals loop and error, which must come out as "Dim [loop] As Integer = [end]"
- "String.Empty" and "GetType()", which must stay unbracketed
- "int[,] grid", which must become "Dim grid(,) As Integer"